Two paint tests for the M1911 slide repeat the same sand-stage setup almost line for line: each registers a progress listener, switches the weapon to sanding, clicks the slide and drags across its front face row by row. One test builds its drag positions inline; the other goes through a local helper. Because of this duplication, any change to how the slide is picked or dragged must be made twice and can drift between the two tests. Please share this setup between them. Both tests must still assert exactly what they assert today.

Today Paint_FinishesPartOnlyAtThresholdCoverage spawns the gun alone and creates a progress list. It adds a listener for GunEvent.UPDATE_PROGRESS, switches to WeaponState.Sand, sends ON_WORLD_CLICK for the slide and takes the slide collider's bounds. It then defines a local Stroke function. For each height v, Stroke sends an ON_DRAGGING event at u values of 0.125, 0.5 and 0.875 across the face, and after all heights it runs the engine loop for five seconds. Paint_LightBrushAddsUpOverPasses does the same setup with a lighter brush installed on the slide's TexExchangeOmni. Its local Pass function builds the screen point inline for four fixed rows, and the test calls EngineLoop.RunSeconds itself after the third and the fourth pass.

There is no bug here, only copy-paste. The two tests differ in two ways: the spawn customisation, and whether the wait sits inside the helper. I want one static helper that takes an already spawned WeaponController and the progress list. It does the listener, the state switch and the click, and returns a stroke delegate that takes an array of heights. Passing the weapon in, not the prefab name, keeps the spawn lambda in the caller. That is the simplest way to handle the brush override without adding an optional hook parameter to the helper. Passing the progress list in, not returning it, keeps the list visible at the top of each test, next to the assertions that read it.

The helper returns a lambda typed as System.Action of float[]. I'll write System.Action fully, because I'm not sure which namespaces the file imports. The lambda closes over face, which is fine, because the same weapon is used for every call.

One real behavioural difference needs thought. In the light-brush test, the first and second passes are not followed by a wait today. With the shared stroke, every pass ends with a five-second run. The assertion after three passes still expects progress to be just 0. That should hold if the progress check reports per part and the brush only adds up to the finish percent on the fourth pass. Waiting between passes probably gives the check more chances to fire, but it cannot speed up coverage. Still, I should run the test to confirm it does not report 1 early. I also need to make sure the drag position the helper computes matches what Pass built inline: the face minimum plus the face size scaled by (u, v, 0), projected with Camera.main.WorldToScreenPoint.

The rows for the light-brush test become a local array reused across the four calls. The threshold test calls the stroke with explicit arrays, because the delegate does not take params. The doc comment that describes the threshold test moves down to stay on that test. The helper gets its own comment saying what the returned stroke does.

The assertions themselves should stay exactly as they are. Three rows give progress of just 0, and adding the 0.02 row gives 0 then 1. Three light passes give just 0, and a fourth gives 0 then 1. If both tests still pass after the refactor, the shared setup behaves the same as the two copies it replaces.